On a Windows 8 machine that boots by BIOS, the system volume that WMI reports gets thrown away. It is replaced by a GLOBALROOT partition path, and the boot type gets marked UEFI. Windows 8 should keep a system volume that was already found, the same way Windows Server 2012 does.

In the utility-partition path, the condition reads as Win8 OR (Win2012 AND bootVolumeString empty), because && binds tighter than ||. The comment above it even says so. So a Win8 machine always enters the branch. The branch overwrites bootVolumeString with a \\?\GLOBALROOT\Device\Harddisk…\Partition… path built from sysdisk.index and bootPartitionIndex, and it sets m_bootType to UEFI. The volume found earlier is lost, and a BIOS machine is mislabelled. The intent is clearly that both OS versions fall back only when nothing was found, so I'll group the OR in parentheses and rewrite the comment to match.

Win8 with no volume found still takes the fallback, and Win2012 behaviour doesn't change. A test should pin this down. It can take the phys1 sample, patched to report Windows 8 Pro at 6.2.9200, and check three things: OS is Win8, BootMode is BIOS, and getSystemVolumeString returns the Volume GUID from WMI.